The run-over test asserts the wrong outcome. When the player drives the sedan into the pedestrian standing in the street, the test expects him knocked down and a Crash sound. What should hold is that he loses health, shows blood, and is thrown aside.

Today RunningSomeoneOverKnocksHimDownAndHurtsHim holds the accelerator until Sedan passes z 42. It then asserts three things: Pedestrian.IsDown, health below 100, and a "MasterAudio: play Crash" log. The scene sets up a bloodSpatter effect in the fx pool and places the pedestrian at (4, 0, 40), so the observable signs of a hit are damage, a spatter parented to him, and displacement from where he stood. The down flag and crash sound are the wrong things to pin. Waiting on the car's z is also indirect, because the car may stall or glance off. I would rather wait on the health drop itself.

The test should wait until Health falls under 100 within 5 seconds. It should then find a child named "bloodSpatter(Clone)" on the pedestrian. After half a second for the physics to act, it should check that he is more than 3 units from his start point. One edge case: the spatter may be returned to the pool or unparented quickly, so the find has to happen right after the hit. The test name should change to say he is hurt and thrown aside.